Calling UpdateStatus with a program type that has no status entry, such as Undefined before the player picks a program, currently runs into missing status data. It should instead quietly skip the update with a warning, so early calls cannot break level progress handling.

UpdateStatus merges a levels array into memory through UpdateLevelsStatus when the array is non-empty, and then saves regardless, rewriting whatever status is in memory. Both steps assume stageStatusDictByProgramType holds an entry for the given programType. Before a program is chosen the type is Undefined, and that key is probably never populated. So an early call reaches for a status that does not exist, which likely means a missing-key error or saving meaningless state.

I am putting one guard at the top of UpdateStatus that checks ContainsKey on the dictionary, logs a warning naming the program type, and returns. Guarding inside UpdateLevelsStatus alone would still let the unconditional save run, so the method entry is the right place. I am checking key presence rather than comparing against Undefined, which also covers any other type that has no dictionary entry. I am updating the doc comment to say this. A test should call UpdateStatus with Undefined and confirm it neither throws nor saves, and that a valid type still merges and saves. Other callers may need the same check.